The interop layer carries leftover clutter. There are using directives that are never needed, including one that imports the namespace the file itself declares. Dispose also carries a corrupted-state exception attribute that does nothing useful. The cleanup should make the code easier to read and keep it building cleanly on newer .NET runtimes, with no change in behaviour.

The file imports System.Runtime and System.Runtime.ExceptionServices. It also imports Jalrono.ApiLF.NET, which is the same namespace the file opens just below. The protected virtual Dispose(bool bDisposing) is marked with HandleProcessCorruptedStateExceptions. Its visible job is to free the delegate GCHandle, and both the Dispose() path and the finalizer path free that same handle. On .NET Core and later the runtime ignores that attribute and flags it as obsolete. So the attribute promises recovery from corrupted-state exceptions that never happens, and it is the only reason ExceptionServices is imported.

I am dropping the attribute and the three unused usings instead of suppressing warnings. The MarshalAs U1 marshalling on the bool parameter stays as it is. The sibling file under Jalrono.ApiLF also imports Jalrono.ApiLF.NET, though that is not the namespace it declares, so I remove it there too. I still need to check that nothing in either file needs those namespaces. A compiling build plus the existing dispose and finalize tests should be enough. Those tests should confirm the handle is freed exactly once on both paths.